Choosing "Load AltPins file ..." on a list written by Create XrefList does not restore the Alt Pad values that were edited and saved. Loading that file should put the alternate pins back into the net-list grid and the generated net output. It should not change the Xref filter settings.

Today the "Load AltPins file ..." menu item has its own handler, DoLoadAltPinFile_Click. It expects a separate alternate-pin file beside the Xref list. GenAltPinList actually writes its section into the Xref list itself, so that handler reads the wrong format. DoXrefMenuLoadList_Click already parses the Xref list, including the alternate-pin cells. The simplest fix is to route DoLoadAltPinFile.Click to that loader and drop the Handles clause from the old handler, rather than teach the old reader a second format.

One snag remains. The alternate-pin section carries its own "**FILTERED" line, and that line names its layout, not an Xref filter. The loader would otherwise read it as filter settings and flip DEPI or DCTI. I'll skip that branch while vPreProc is set, which probably marks the alternate-pin part; I still need to confirm that. A test should edit a BGA pad and create the list. It should then reopen the netlist and load the list through DoLoadAltPinFile. It should check that grid cell 3 holds the pad, that DEPI and DCTI stay false, and that the saved output contains U1-5.